The decoded pre-equalization results are sometimes wrong. When the frequency response lies entirely below -1 dB or entirely above +1 dB, the reported peak figures come out wrong, and so does the microreflection level derived from them. The "Tap With Highest Reflection" can also name the wrong tap when two post-main taps have levels that are close to each other. Both should come from the true, exact values.

Right now the peak search seeds max_peak at -1 and min_peak at +1. Any response that never rises above -1 dB leaves max_peak stuck at -1 with max_peak_pos still at -1. The same happens to min_peak when every bin sits above +1 dB. Whatever later reads those fields, such as the MRLevel/MTR text, then gets a sentinel value instead of a real peak. Seeding with Double.NegativeInfinity and Double.PositiveInfinity fixes this, because any finite dBvalue replaces them on the first bin. I also want a test with a response that has a modest post-tap and a known MTR, where MRLevel equals minus that MTR.

The highest-reflection loop keeps high_db as an Integer. Each accepted rel_pwr_mag is rounded, so a later tap is compared against the rounded number and not the exact one. Making high_db a Double keeps comparisons exact. The strict > still keeps the earliest tap on ties, and the -100 start plus the position-0 fallback stay as they are. The test should use two nearby post-main taps, 9 and 10, and check that tap 9 is the one reported. The stale comments about the old sentinels and the rounding should go.